Several gameplay rules are broken. Power Boost is consumed at stage start but does nothing: enemies take normal damage. The bomb button sets off a bomb even when the player has none. The ranking menu's own "send score" always submits 500 instead of the player's saved ranking score, and that score is never built up from finished runs. New players also start with no lives, because the default of 5 is tied to the wrong item name. The wanted behaviour is that each rule works as the player expects, with scenario tests that prove it end to end.

Here is what the code does now. `AIController` subtracts the raw `damage` on every hit, whatever `PlayerController.PowerBoost` says. In `Menu_GameFace`, the `ButtonWeapon6` case checks the bomb count but leaves that branch empty, then calls `UseItemBomb` and `UpdateBombCount` unconditionally. `Menu_Ranking.SendScore` passes a literal 500. `TotalScoreSave.SetTotalScore` adds to the world total but never touches the ranking score. `PrefsAccessor.GetItem` gives the default of 5 to "LifeBonus", so "Life" reads as 0 until it is saved. The game code will be fixed in each of those spots. In this test class I want scenarios that show the player-visible effect of each fix.

For the boost, I'll extend the existing life-spending test instead of writing a new one, because the flow already gets to stage start. The veteran save gets one life and one boost. I tap through the OK, boost and YES prompts and wait until `GameManager.Status` is Playing. Then I assert that both Life and PowerBoost are 0 and that the game face is open on stage 0. For damage, I wait for an enemy, set its `health` to 1000, aim and fire briefly, and require at least one hit. A bullet casts two rays and either may hit, so counting shots would be fragile. I tie the expected health to `Score.Hit` instead: 1000 minus twice the current shooter's `Damage` per hit. This only holds if every hit in that window lands on the one enemy I reset. I aim at it and fire for only 0.1 seconds for that reason.

For the bomb, the existing scenario already spends the last bomb and ends with one kill and an empty field. I wait for enemies to come back, tap `ButtonWeapon6`, and assert that the kill count stays 1, bombs stay 0, and enemies remain. The last check is what catches the old behaviour, since a bomb would clear the field.

For the ranking, the daily-list scenario already knows the run's `score`. I first assert that `GetRankingScore` equals that score, which shows the accumulation in `SetTotalScore`. Then I blank `MyRank`, tap `ButtonSendScore`, answer yes, and wait on the server until `MyRank` shows "Ace" again. After that I expect the displayed score to equal `score` and the saved ranking score to be back at 0. The fix replaces the 500 with `GetRankingScore()`, but clearing the score after a successful send probably sits in `OnSuccessSend`. I still need to check that it does exactly that, and that a failed send leaves the score in place. Blanking `MyRank` before the tap matters, because it makes sure the row is filled by the daily list that comes back after the send, not by what was there before.

For lives, the tutorial test seeded "ItemCountDataLife":5 only to work around the wrong default. I drop the seed, start clean, and assert 4 lives after starting stage one. That is the default 5 minus the life spent on the start. Two places in `RuleTests` depend on the default and need updating: the prefs-default assertion should read "Life", and the login-bonus cases should seed zero lives so their item counts stay exact.

The tap delays and `Until` timeouts are rough bounds. The assertions should be on outcomes, never on frame counts.